The deploy animation names no longer describe what the units actually do when they enter the field. The clearest mismatch is "Fall", whose length comes from the jetpack descend frames, while "Jetpack" is a flat 1.2 seconds. Other names, such as "Boost", "Shield" and "Light", give no hint of which unit or entry they belong to. I want every deploy animation named for how the unit arrives, for example walking in from offscreen, popping up or decloaking. Each animation must keep exactly the deploy duration it has today, so battle timing does not change.

DeployDurations maps each DeployAnimation value to how long a unit takes to deploy. Most entries are fixed numbers. Fall is 0.5 plus the jetpack Descend frame count over 24. Warp uses DeployGlideTime. The two militia specials use their SpecialDeploy frame counts over 24. The enum members are being renamed, so every key here has to follow: Jetpack becomes WalkInFromOffscreen, DespawnWarp becomes WalkInFromOffscreenMinus10, and so on down to PushedOut becoming Jaegerwalker. The value beside each key stays as it is. This table is a data mapping, so the keys are the only thing to change. The rename has to keep each duration with the same animation. Nothing about timing should change.

The trap is that the name Jetpack is reused. Today Jetpack means the 1.2-second entry. After the rename, Jetpack is the old Fall entry, the one built from the Descend frames, which is where the name fits. A plain find-and-replace of Jetpack would either break the renamed Fall entry or put the wrong duration on it. For that reason I am rewriting the keys by hand in the table's order rather than by search. For the same reason, every other use of DeployAnimation.Jetpack in the project still needs a look to check whether it meant the walk-in or the descent. If deploy animations are stored by name in any content or save data, that also needs checking. Storage by integer would be unaffected only if the enum order stays the same.

A test should check that every DeployAnimation member has an entry in DeployDurations. It should also pin a few values so the rename cannot quietly shift durations. WalkInFromOffscreen should stay at 1.2, Jetpack should equal 0.5 plus the Descend frame count over 24, GliderMilitia should equal DeployGlideTime, and Jaegerwalker should stay at 1.590.